A private helper that turns empty camera replies into the "---" marker has a misspelled name, TarnsErrorString. The typo makes the code harder to search and read, and anyone who looks for the helper by its intended name will not find it. The name should be spelled correctly. Behaviour must stay the same, and every call site has to keep compiling.

The helper that maps an empty reply to "---", the same marker ResetSetting uses when there is no connection, is named TarnsErrorString. "Tarns" is a transposition of "Trans", short for translate. Null and any other text pass through it unchanged. The only callers are eight assignments that fill the Content of the status labels: _lblAFMode, _lbBacklight, _lbHeatHaze, _lbDefog, _lbNoizeReduction, _lbWDR, _lbIS and _lbOpticalFilter, fed from afValue through ofValue. Because the method is private, the rename only reaches this class, so the definition and those eight calls are all that need to change.

I'm keeping this a pure rename. I won't touch the body or the doc comment, and I won't fold in other spellings. _lbNoizeReduction has its own odd spelling, but it is a field that is probably bound from the XAML markup, so renaming it would reach beyond this file. Before finishing I'll search the project for any leftover TarnsErrorString text, in case one exists outside the class. Behaviour stays exactly the same: an empty string still becomes "---", and null and other values are returned as they are. A small test could pin those three cases, but the main check is that the build succeeds.